A web client's completion task and its OnSuccess/OnFailure events only fire when some code happens to poll the client's IsDone, Error or Progress. Code that just awaits the completion task, or only subscribes to the events, waits forever once a request finishes and nobody looks at it. A finished request should report on its own: the events should be raised and the task completed on the main thread, with no polling by callers. Callers that already poll should see no change in behaviour.

UnityWebClient starts its UnityWebRequest in the constructor. It only learns the request has finished when something reads IsDone, Error or Progress. The first read that sees the request done raises OnSuccess or OnFailure and completes CompletionTask. This is lazy by design, but nothing in the client drives it. The class is a plain object, not a component, so it gets no Update call. Consumers that rely on the task alone never see it complete.

The project already has a per-frame scheduler in IDelayHandler, and EnqueueAction with a zero delay probably runs on the next frame on the main thread. I'll give the client a delay handler and have it enqueue a small Poll. Poll reads IsDone and enqueues itself again while the request is still running. Because reading IsDone already does the finishing, Poll needs no logic of its own beyond that read. The events and the task then arrive on the main thread through the same path a manual poll would use. The chain stops on its own once IsDone is true. If a caller polls first, the existing _finished flag should keep the events from firing twice. A coroutine or a MonoBehaviour would also work, but either would tie the client to a GameObject, which the scheduler avoids.

The constructor has to take the delay handler. I'm making bundle a required argument next to it, so UnityWebClientFactory must take an IDelayHandler and pass false or true explicitly. Wherever the factory gets built, probably the dependency registration, also needs a look. A test should show that a client nobody polls still completes CompletionTask and raises exactly one event. It should also show that Poll stops re-enqueueing after the request is done.